In the search result grids, the total row added at the bottom shows empty check boxes in every Boolean column. These check boxes mean nothing there, because the total row is a summary and not a record the user can select. They also look like something the user could tick. The total row should stay bold but show no check boxes at all.

Today, when hasTotalRow is set, the search routine appends a row to fgResult and gives that row the "Total" style, a bold copy of the grid font. In C1FlexGrid, a column whose DataType is Boolean draws a check box in every cell, and the total row is no exception. The row style alone cannot stop this. A format of ";" on a cell style blanks the check box, but only if that style is applied at the cell level in those columns. If I put it on the whole row, it would also hide the numeric totals.

So I am replacing the TotalStyle function with a routine that adds the row and creates two styles the first time: "Total" (bold) and "TotalNoCheck" (format ";"). It then applies the bold style to the row and goes through the columns, giving TotalNoCheck to each cell whose column type is Boolean. The style is found by name, so a grid that re-runs its search does not add the style twice. I set totalRow inside the routine so that ComputeTotal still finds the row. A test should check that after a search with a total row, the Boolean cells of that row carry the no-check style and the other cells are still bold. It should also check that ticking result rows, as the payment test does with Space on column 0, still works.